The two-player network test only checks that B's warrior moves more than a unit to the right in the host's game. It never checks that it stops where B actually has it, and it never checks that B's game agrees with the host about the first zombie's death. So the two games could drift apart on positions or hit points and the test would still pass. I want the test to confirm that both games agree on where B's warrior stands and on the zombie's hit points when it dies. The test client's "show" command should also list each unit with its position and hit points.

Right now the test reads the host's copy of B's warrior, finds it with `FindObjectsOfType<PlayerWarrior>()` as the one that is not `IsMine`, and asserts only that its x grew by more than 1f after B holds "stick 1 0" for a second. That catches "nothing moved" but not "moved to the wrong place". The zombie part has the same gap: `Kill(zombie)` runs on the host and the test only looks at the host's state. It cannot see B's game at all, because B's "show" prints texts, buttons, bars and the camera, but no units.

So the client's "show" gains a `[unit]` line for every `ActionController`. Each line gives its path, the nickname for a `PlayerWarrior`, ": position", the `transform.position`, and the rounded `HitPoint`. In the test I parse that text with a small helper instead of adding a separate query command, since "show" is already the way the test looks at B. The helper picks the first line that starts with "[unit] " and contains the name followed by ": position". It then takes the numbers only from ": position" onward, so digits in names like "zombie_01(Clone)" or in a nickname don't get mixed in. I parse with the invariant culture so the decimal point reads the same everywhere. The two warriors share the name "PlayerWarrior(Clone)", so I match on `_NickName` to tell them apart.

Unity probably prints `Vector3` rounded to one decimal place, so I compare x with a 0.2 tolerance rather than exactly. The hit points are already rounded in the output, so I compare against `Math.Round` of the host's value. After the kill, the host waits 0.5 seconds and B runs "wait 0.5" before "show", giving the death time to reach B. At that point only the first zombie should exist, so a match on its name is enough.

The sync side also changes: the reliable sync controller stops setting `_isSyncUpdateEnabled = true` at that spot. That probably matters for the positions agreeing, and I still need to check how it affects the other sync paths. The test should pin B's x to the host's x and B's zombie hit points to the host's rounded value after the death.